When a user opens an interunit document, the permission lookup checks the create permission with a private view scope. It should check whether the user may read the record at the personal scope, so that a user who can read the document is not wrongly refused and the owner check rests on the right permission.

Inside this controller block, the code fetches the single-record permission for CrmBizObjectType.Interunit by calling _rightManager.GetSingleRecordRight. It passes RightModuleOpType.Create and RightModuleViewType.Private, then casts the returned number to OperationRightType. According to the comment that follows, the next step decides whether the current user is the owner and holds object-level read permission or better. The operation being looked up does not fit that purpose. This path reads an existing record and tests for read rights, but it asks for the create permission. The result then depends on how create rights are configured, not on read rights. The view type is probably wrong too: Personal looks like the scope this check intends, not Private.

I will change the arguments to RightModuleOpType.Read and RightModuleViewType.Personal and leave the cast and the owner comparison that follow as they are. I still need to confirm that Personal exists in RightModuleViewType with the intended meaning, and that other object types in this controller use the same pair. A test should cover two users: one with read but no create rights on interunit documents, who should now get access, and one with create but no read rights, who should not.